The uniqueness validation only works for string properties. A numeric property such as an employee's Numer is read as null, so clashing numbers are never caught. Uniqueness should be checked for any property type, comparing values as text, with a test covering a numeric field.

The uniqueness validator casts context.PropertyValue to string with "as". For an int like Pracownik.Numer that cast yields null, so the new value never matches any existing value and a duplicate number passes. The validator's own comment says values are compared as strings through ToString, so the fix is to call ToString on the property value, null-safe, rather than adding per-type comparers. A null value still produces null, so the existing handling of a missing value should carry over unchanged.

In the test file I add a small AbstractValidator over Pracownik that applies IsUnique to Numer against a staff list. The test pins down two cases. An employee who is already in the list, recognised through Equals, must validate as valid. A different Pracownik with the same Numer 12 must be rejected. This needs the GalneRia.Validation namespace imported for the extension.